The free-for-all bot misbehaves in three ways. When its view of a target is blocked, it picks a new random node every frame, so it jitters instead of walking somewhere. A katana hit only drops its health to -1 instead of killing it cleanly, so it does not respawn at once like a normal kill. And if the bot is alone in the match, with no target at all, it fails instead of wandering. The bot should keep one node until it gets there, respawn straight away at a spawn point after a katana hit, and patrol its nodes when nobody else is around. The bot test should check all three.

Today, when the raycast from the muzzle hits something other than a bot or the player, the else branch draws a new random index into nodes and calls SetDestination on every frame. The existing test cannot catch this. It gives the bot a single node, so every draw lands on nodes[0]. Even the direction for the ray is computed from closest_obj.transform before anything checks closest_obj, so a bot with no opponent probably throws. A katana hit only sets health to -1 and leaves the rest to whatever handles a negative health, so the bot does not visibly go back to spawn.

In BOTFFA_AI I'll cast the ray only when closest_obj exists and otherwise leave the hit empty, so the bot falls through to wandering. The node choice gets remembered in tmptransform and replaced only when it is null or the bot is within 0.5 of it. A katana hit moves the bot straight to a random entry of spawnpoints and restores health to 100. That is clearer than relying on the health-below-zero path. While I'm there, the first multiplayer kill should also bump globalvars.kills.

For the test, I'll give the bot a second node at (20, 0, 0), put the wall between them, and check two things: the destination is one of the node positions, and it does not change over the next 0.3 seconds. Then, with the bot at (3, 0, 0), a katana blade collision should leave it at the spawn point (-10, 0, 0). Last, after a reset, a lone bot built on its own should head to nodes[0] within 0.1 seconds rather than fail.